The companion's main window code-behind is cluttered with fully qualified Avalonia and System.IO type names and a one-off alias for the border control, even though the namespaces are already imported. This makes the rendering helpers for test stages, metric tiles and the recent-log list harder to read than they need to be. It is part of a wider tidy-up of the companion that also replaces repeated protocol literals with shared values. I want this file reading cleanly with short type names and no stray alias, with no change at all to what the window shows or how it builds its runtimes.

Today the window code spells out types it already has access to. The test-stage rows are built with `Avalonia.Media.FontWeight.SemiBold` and `Avalonia.Media.TextWrapping.Wrap`, and are wrapped in `AvaloniaBorder`, an alias declared at the top for `Avalonia.Controls.Border`. `RenderMetric` takes an `Avalonia.Controls.Panel`. The log line helper uses the fully qualified wrap value again. The runtime factory at the bottom calls `System.IO.Path.Combine` to build the `now_playing` and `prisalin_overlay` plugin directories. `Avalonia.Controls` and `Avalonia.Media` are both imported, so every one of these qualifications is noise.

The plan is to drop the alias, use `Border`, `Panel`, `FontWeight`, `TextWrapping` and `Path` directly, and leave every argument value untouched: the same "soft" class, the same paddings, `MinWidth` of 96, margins, colours, the Consolas font, the 20-line cap and the dash for a missing metric value. Nothing about control structure or ordering should move. I prefer this to adding more aliases for consistency, because aliases only earn their place when there is a real name collision, and here the imported namespaces already resolve these names.

The one thing I have to check first is why `AvaloniaBorder` existed. An alias like that usually means an ambiguity at some point, so I still need to look at the imported `Prisalin.Companion.Abstractions`, `Prisalin.Companion.Overlay` and `Prisalin.Companion.SongOverlay` namespaces, and anything else in scope, to make sure none of them declares a `Border` or `Panel` type. If one does, the short name would either fail to compile or, worse, quietly bind to the wrong type. The same goes for `Path`. `Avalonia.Controls.Shapes.Path` is not brought in by the imports I rely on, so the bare name should resolve to `System.IO.Path`, probably through implicit global usings. I will confirm that rather than assume it.

`FontWeight = FontWeight.SemiBold` and `TextWrapping = TextWrapping.Wrap` inside object initializers look odd but are fine. C# resolves the right-hand side to the type when the property and its type share a name, and that is the usual pattern in Avalonia code.

This fits the wider cleanup in the companion. The pairing client and socket handshake now compare against the shared protocol version. The OBS bridge pipe and socket receive loop use the shared JSON size cap. Audio framing checks use the shared header size while the 6464 upper bound stays literal. The media provider's session predicate is renamed to `IsEnabledSourceSession`, since it matches any enabled source and not only Spotify. The overlay settings partial of `MainWindow` reads monitor tuples by `Id` and `Label` and drops a redundant decimal cast. The `[Obsolete]` marker goes from `BuildAvaloniaApp`. None of that touches this file beyond sharing the class, but the overlay partial and this file must still compile together.

There is no new behaviour to test. What matters is that the project builds cleanly with no ambiguous-reference errors, and that the existing behaviour holds. An empty stage list must still not count as complete. Metric tiles must still render seven tiles in order with a dash for missing values. The log panel must still clear the "Waiting" placeholder on the first real line and keep at most 20 entries, newest first. The plugin directories must still land under `paths.Root` in `plugins/now_playing` and `plugins/prisalin_overlay`. If there is a UI smoke test that opens the window, running it is the best check that the border and panel types resolved to the Avalonia controls.